Picture names that carry a query string, such as "abc?v=2", are normalised differently when checking for a loaded picture than when saving it. Saving strips the "?" part, but lookup keeps it, so HasLoadedPicture misses pictures that are already stored, and they get fetched again. Separately, when a picture needs a generated numeric file name, the chosen name can clash with a plain picture already saved under that name, and its file gets overwritten. Lookup and save should agree on names, and generated names should never overwrite an existing saved picture.

DealPictureName returns names containing "http" or ".dat" unchanged. It also keeps names that already end in ".png", ".jpg" or ".jpeg", and that check is case-sensitive. For any other name it strips a "|" suffix before adding ".jpg". The comment says names are normalised the same way as when loading, and SaveToLocal probably strips "?" first and strips "|" only when there is no "?". That needs a check. If it holds, "abc?v=2" is saved as "abc.jpg" but looked up as something like "abc?v=2.jpg". LocalPictures.Contains then fails in HasLoadedPicture. I will check "?" first and fall back to "|", stripping only one of them, so the rule matches the save path exactly. I won't strip both in sequence, because that could produce names the save path never writes.

The numeric naming in the saving code scans LocalWechatPictures values. It takes the largest stem that parses, so "1.jpg" and "3.jpg" give 3, and "s-1" is skipped. The new name is num + 1. That map knows nothing about LocalPictures. A plain picture whose own name is "4.jpg" would be silently overwritten. I can't pick the maximum over both collections, because plain pictures have arbitrary names. So after computing num, I'll keep incrementing while LocalPictures contains (num + 1) + ".jpg". This leaves the existing result unchanged in the common case and only moves past real collisions.

Tests should cover four cases. First, "abc?v=2" and "abc|5" both resolve to "abc.jpg" in HasLoadedPicture. Second, "x.png" stays unchanged, and names containing "http" still pass through. Third, with wechat values "1.jpg" and "3.jpg" and LocalPictures holding "4.jpg" and "5.jpg", the new name is "6.jpg". Fourth, an empty map with nothing in LocalPictures still gives "1.jpg". I'll update the comments for both behaviours as well.